In the C# wrappers, `getAttr` on `Domainmodel_PlacedTarget` (and on other domain-model classes) does not raise a native error that happens during the call. The error surfaces later, at whatever wrapper call next checks. Callers should get the exception from `getAttr` itself, as the other attribute accessors already do.

Today `Domainmodel_PlacedTarget.getAttr` picks either the explicit or the virtual P/Invoke entry, depending on `SwigDerivedClassHasMethod`. It wraps the result in a non-owning `OdRxValue` and returns it without consulting `SWIGPendingException`. The comment above it admits it is the only accessor without that check. So a native failure stays recorded and is thrown by some unrelated later call, which makes it hard to trace. The fix is to follow the pattern the sibling accessors use: keep the result in `ret`, check `SWIGPendingException.Pending`, throw `Retrieve()` if set, otherwise return. The stale comment goes.

This is not a one-file problem. `ValueLimit`, `PartViewRelationship`, `LinearDistance`, `PartShapeElement` and others have the same gap and get the same treatment. The other generated wrappers probably need a look for this too.

A test should make native `getAttr` fail and assert that the exception is thrown by `getAttr` itself, not by the call after it. It should cover both the explicit branch and the virtual branch.